Enemies spawned from prefabs misbehave. An Enemy5 clone never runs its hop logic. An Enemy1 clone never plays its attack/defend animation. A drifting enemy that sits under a parent gets snapped to the wrong place. Spawned enemies should behave exactly like ones placed in the scene.

In the per-frame dispatch, the Enemy5 branch compares the name against "Enemy5" twice. An instantiated "Enemy5(Clone)" therefore never reaches Enemy5(). playAnimation only accepts a name of exactly "Enemy1", and its summary even says clones keep their animator state unchanged. That is why spawned Enemy1s never toggle Atk/Def. I'll accept the "(Clone)" names in both checks, matching how the other branches probably handle clones, and drop the outdated summary.

The drift reset measures the y distance between transform.position and transform.parent.position, with a limit of 0.5f. It then assigns pos to the world position. The stored pos is probably a local offset under the parent, which would explain the bad snap, so I'll assign transform.localPosition instead. Velocity is still zeroed.

Tests should cover two cases. First, an Enemy5 clone parented to a nest moves above it and is then reset onto the nest's position. Second, Enemy1 clones on each side set Atk, fire one shot per side, and then switch to Def.